When a skill picks its nearest enemy target, the skill's Range is compared against squared distances. This means a range of 9 only reaches enemies within 3 units. Targeting should use the skill's actual range so that skills engage enemies at their intended reach.

Right now the targeting loop takes `_user.SkillPlaying.Definition.Range` as it is. For each enemy from `CharActivities.GetOppositiveForces`, it checks `range > (position difference).sqrMagnitude`. The left side is a plain distance and the right side is a squared distance, so the effective reach is the square root of the range. A comment even says so. The arc bounds set just above use `Range * 1.5f` as a radius, which is a true distance, so the two checks disagree. Ranges under 1 come out the other way and reach further than meant.

I'd rather square the range once before the loop than call `.magnitude` for every enemy, because that skips a square root per candidate. Only the `range` local changes. `skillBoundsArc.Radius` keeps reading the definition directly. I'll replace the outdated comment. A test should place an enemy at distance 5 with a range of 9 and expect it to be picked, then place one at distance 10 and expect it to be rejected.